The test driver can get through the menu into a game scene, but it has no way to choose one of the pro vehicles such as a helicopter. It also cannot get past the start panel, the tips and the countdown into actual flying. Session tests need both, so they can play a heli session and exercise its pause, resume, retry and back-to-menu buttons.

Today StartGame runs the menu scripts in order: the scenario, then MyNext on GameModeSelect and TrackSelect the requested number of times with MySelect after each, then MyNext on HeliSelect `vehicle` times and MySelect. It returns after 400 frames, with the game scene sitting on its start panel. The helicopters are only reachable behind the pro filter, and stepping with MyNext through the unfiltered list would tie the index to the whole roster. So I add an optional `pro` flag that sends ProFilterButtonPress to HeliSelect before the stepping. The index then counts within the pro list. Defaulting it to false keeps existing callers unchanged.

Getting into the air is a separate step because a test may want to look at the start panel first. For example, the heli test checks the BlackPanel text before flying. So I add Fly(), which taps StartButton, taps InGameInfoNext twice for the tips, and waits out the countdown. The frame counts are guesses I still need to confirm. A test should assert that after Fly the scene controller's start2 is set and inputController is enabled.